The business-logic helper that fills the work-status, invoice-status and language combos no longer compiles against the current shared libraries. The invoice-state enum members it refers to have different names now, the bare `Enums` reference no longer resolves cleanly, two imported namespaces are dead, and the language combo is cleared with a call that does not empty its item list. The file should build again and each combo should keep its current captions and values. Reloading the language combo must start from an empty list, so it never shows duplicate entries.

The helper populates several `ZalvovexComboEditor` controls with hard-coded items. The work-status combo adds `Enums.EstadoDeObra.Todos`, `Activo` and `Inactivo` under the captions "Obras Abiertas", "Obras Activas" and "Obras Cerradas". The invoice combo adds four members of `Zalvovex.TiposDatos.GEnumerados.EstadosFacturas`, and a comment there says `Value` is cast back to that enum. `CargarComboIdioma` calls `objCombo.Clear()`, then adds "Todos" and selects index 0.

The build breaks in several places. The invoice enum now spells its members `PendienteDeReimprimir`, `ReImpresa`, `ReImpresaContabilizada` and `NoDeseaReImprimir`. The old names `PendienteReimprimir`, `ReimpresaSinContabilizar`, `ReimpresaContabilizar` and `NoDeseaReimprimir` no longer exist. Another file treats `GEnumerados` as a type through `using static`, which probably reflects the same library change.

The bare `Enums` name is probably ambiguous or resolves to the wrong thing given the namespaces this file imports. Inside `VelvoRia.LogicaNegocio`, writing `Utils.Enums` binds it to `VelvoRia.Utils.Enums` without adding an alias.

The usings for `Zalvovex.Workflow.UltraWFDesignerControl` and `VelvoRia.LogicaNegocio.Calculos` appear unused. Other files are being trimmed the same way. I should still confirm that nothing else in this file needs them before dropping them.

For the language combo, `Clear()` on the editor is not the right call. The intent is to empty the list before adding "Todos", and `Items.Clear()` says that directly. I am choosing it over other ways of resetting the editor because it touches only the list, and the next two lines already set the selection.

I map the invoice members by meaning and keep the captions exactly as they are:
- Pending maps to `PendienteDeReimprimir`.
- "Reimpresas sin contabilizar" maps to plain `ReImpresa`.
- "Reimpresas contabilizadas" maps to `ReImpresaContabilizada`.
- "No desea reimprimir" maps to `NoDeseaReImprimir`.

The `ReImpresa` pairing is the one I need to check against the enum definition. Anything downstream that reads the selected `Value` and casts it to `EstadosFacturas` keeps working, because the combo still stores enum members and not raw integers. Any other code in the project that still uses the old member names, or the bare `Enums`, needs the same update before the solution builds.

A test should fill the invoice combo and assert four items in order, each with its caption and the expected `EstadosFacturas` value. A similar check on the work-status combo should confirm its three `EstadoDeObra` values. For `CargarComboIdioma`, calling it twice on the same combo should still leave "Todos" only once at the top, with index 0 selected.